When an Aquorea light and a Sculpin camera share the same address, they overwrite each other's saved serial number in the settings file. After a restart, one of them comes back with the other's serial. Each device type should keep its own serial per address across restarts.

Today the Aquorea view model saves its serial under SerialNumberPropertyName plus the address, for example "SerialNumber2", and LoadSettings reads the same key back. The test expects a SculpinVM at address "0" to keep a separate serial from an AquoreaVM at "0". So the camera probably builds a key of the same shape, and the last device to save wins. I'll prefix the light's key with "Aquorea" in both the setter and LoadSettings so the two calls always match. Prefixing only this side is enough to separate the two, and it leaves the camera's key alone. Lights saved under the old key will load empty once, and I accept that.

The light-count key in AquoreaMDIVM also gets an "Aquorea" prefix, for the same reason. The test should save "A7" for the light and "S5" for the camera at one address, reopen the settings file, and check that each device gets its own serial back.